The shake coroutine in GULibItemCtrl is cluttered. Each of its five steps stores the item's RectTransform in its own single-use local (pos001 through pos005) and only then nudges its localPosition. This makes a short animation hard to read. I want it written more compactly while keeping the timing and offsets exactly as they are. Matching one-use temporaries elsewhere in the project should get the same treatment.

At present the loop waits a random 1.5 to 3 seconds. It then runs five steps, each 0.02 seconds apart. In each step the coroutine fetches the RectTransform into a new local and adds an offset to its localPosition. The offsets are (-3,0), (6,3), (-6,-6), (6,6) and (-3,-3). Each local is used exactly once. RectTransform is a reference type, so applying the += straight to the GetComponent result changes the same component. Behaviour stays identical, and only the five names go away. I considered caching the RectTransform once, before the loop, which would also skip the repeated GetComponent calls. But that is a separate refactor, and I'd rather keep this pass purely mechanical. It also means I don't need to reason about the component changing while the coroutine is running.

The same tidy-up applies in a few other places, all trivially equivalent. In LibraryButtons, makeTweetStr builds a temp string and the name label is nudged down 70 units through a rectT local. GohGetWinBackCtrl holds i + 1 in ii, LibAkaBackCtrl holds it in a, and LvGetAPCloseCtrl keeps a summed point value in i before assigning it. Where I inline an index, I'll parenthesize (i + 1) so it still adds before being concatenated into the string. A check should confirm that the shake offsets add up to zero, so the item returns to rest.